The lives-income timer code should be tidied without changing what players see. When a life is gained by timer, or spent while lives were at the maximum, the next-income time is built from the configured delay through an implicit numeric conversion that readers have to work out for themselves. That conversion should be explicit. The local holding the seconds-until-income value in the restore path should also get a different name. The countdown must behave exactly as it does now.

In the branch for TransactionType.LifeIncomeByTimer, or SpendLife when the previous count (newValue - delta) was at or above RubySetup.MaxLives, the code adds RubySetup.LifeIncomeDelay seconds to updateTime. It then subtracts DateTime.UtcNow and passes the truncated TotalSeconds to SetSecondsTilNextIncome for WealthType.LIVES. AddSeconds takes a double, so the delay is converted silently. I want an explicit (double) cast there so the unit and type are obvious at the call. The declared type of LifeIncomeDelay still needs a look. If it is an integer, the cast changes nothing at runtime. I am leaving the other use, LifeIncomeDelay*(1 + livesForIncrease), as it is, because its arithmetic happens before any conversion.

In the restore path I am renaming the local secondsTillIncome to oldTime. The new name is less descriptive, and why it is wanted is unclear to me. Functionally it is the same value. It goes to the same Debug.LogWarning message and the same SetSecondsTilNextIncome call, and the (long) truncation is unchanged. No other code needs to change. A test should check that the seconds reported to the integration service stay the same as before in both paths, including the negative value when the computed time is already past.